Generated field properties across the SDK declare their serialization metadata inconsistently. Some `EbxFieldMetaAttribute` usages wrap the type/flags value, the offset, or the trailing array-type argument in `(ushort)` casts, while identical declarations elsewhere pass plain literals. The casts add no information and make classes harder to compare and review, and readers wonder whether they matter. All these declarations should use plain numeric literals in one uniform style. The metadata each property carries (type flags, offset, base type, array flag, array type) must stay exactly as it is, so serialization is unaffected.

In this file every field property carries an `EbxFieldMetaAttribute` whose first argument is written as `(ushort)16418`, `(ushort)16517` or `(ushort)16691`. The offsets already use `u`-suffixed literals (0u, 16u through 36u), and the trailing argument is a plain 0. The `HashAttribute` and `FieldIndexAttribute` values sit alongside, and the comment on `Padding` says the serializer keys on those rather than on the offset. Other generated classes show the same mix: casts on the first argument, on the offset (`(ushort)0x20`, `(ushort)0x48`), on the last argument (`(ushort)0`, `(ushort)0x4022`), and in one place `(Int32)9` and `(UInt32)52`.

Why the casts can go: a constant integer literal converts implicitly to a narrower integral parameter when its value fits. Every value in question fits in a ushort. 16691 and 0x60F3 are both well under 65535, and 0x4022 and 48 are small. I still need to look at the constructor's parameter types and any overloads. A `(ushort)` cast on an argument bound to a wider parameter, or a literal whose natural type is int, could in principle change which overload is chosen. If there is only one suitable constructor, both spellings bind to it with identical values. If there are several, I have to confirm the plain literal still picks the same one.

I am not casting everything the other way instead, because the codebase already mostly uses bare literals and that is the cheaper, more readable convention. The `(EbxFieldType)41` cast in the cover heatmap class has to stay. A non-zero int does not convert implicitly to an enum, so only its redundant `(Int32)` and `(UInt32)` companions go. I'll keep the `u` suffixes where they already exist, since they are harmless and changing them is unrelated churn. Attribute order, hashes and field indices stay untouched.

This is a mechanical sweep across many generated files, not just this one. A test should read `EbxFieldMetaAttribute` by reflection for a sample of affected properties, such as `Padding`, `ItemSpacing`, `PriceMap` and `CinematicsList`. It should assert that the flags, offset, base type, array flag and array type are unchanged. A build with no new overload-ambiguity errors is the other check.